The monthly supervision-cost summary for a project lumps together the same month from different years, so costs from, say, March of two years appear as one row. Totals need to be broken out per year and month and listed in chronological order.

Right now the query wraps CIV_RENTELIN_PROJECT_SUPCOST in a subquery that adds DATEPART(MONTH, typeintime) as month. It then groups by t.month and t.projectid and orders by month ascending. Any project whose records span more than one calendar year gets its sums (全反腐检测费总和, 其他费用总和, 监理费总和 and the rest) merged across years. The ordering also runs January through December with no sense of which year a row belongs to.

I'll add DATEPART(YEAR, typeintime) as year to the subquery, group by t.year, t.month and t.projectid, and order by t.year then t.month. Filtering to one year would be another route, but it would drop data the caller currently sees. Since I'm now qualifying the ordering columns with t., they stay unambiguous. The result set is now keyed by year as well, so a project can now return more rows, with several rows for the same month number. Whoever consumes dt, such as a chart or a month-labelled table, probably still needs a look. That code may assume at most twelve rows, or may build its labels only from month. A test should insert records in the same month of two different years and check that they produce separate rows with the correct sums, ordered by year and then month.